File and folder handling in the plug-in only works with backslash paths. When a path uses forward slashes, the address file box shows no file name, the spreadsheet folder is not worked out, and the SWD and PDF folder buttons can throw before the browser opens. Paths with either separator should be handled, and the browser should still open at the parent of the folder already set.

Today getFileNameFromFullPath and GetFolderFromFileName in Global match only a backslash before the last segment. A path like "/tmp/a/b.xlsx" has no match, so both return an empty string. The address file text box then shows nothing useful, and the saved spreadsheet folder ends up empty. The folder buttons for SWD and PDF take Substring up to LastIndexOf("\"). The existing comment already notes that a path with no backslash gives -1 and Substring throws. I'll let the regexes accept either separator with [\\/]. I'll keep the rule that the last segment must have an extension, so "/tmp/a/b" still gives "" for both the name and the folder. For the buttons, Path.GetDirectoryName is the natural choice over another hand-rolled split. It handles the platform's separators and does not throw when a path has no separator, so that stale comment can go.

Tests should pin down "/tmp/a/b.xlsx" and "C:\a\b.dll" giving "b.xlsx"/"/tmp/a" and "b.dll"/"C:\a". An extensionless path should give empty strings. The address file test should check that the text box shows "pupils.xlsx" and that the spreadsheet folder profile value is an existing directory. The photo scale test and the file name test both need to call Global, so the reflection helper moves into Host. I also need a Ui hook that OKs the folder browser, so I can assert that the text box and the SWD profile folder become the parent of the folder that was set.